The Douban search code for musicians and albums uses local variable names that say nothing true about what they hold. `street` holds the FM "listen" links, `tempinfo` holds an anchor tag, and `tempsong` and `tempsubong` hold a link or a title. `imgsong` is an image URL, `Streetinfo` is the genre, and `albuminfoatm` is the album description line. This makes the parsing logic hard to follow and easy to get wrong when the page markup changes. Please give these locals names that match their contents. Behaviour must stay exactly the same.

The follow checks for musicians and albums and the display code for both scrape a matched block of HTML with regexes. The steps are the same each time. The code counts the occurrences of `title="去FM收听"` to decide whether a listen link exists. It takes the first `<a ... class="nbg" ...>` tag and pulls its href or title. It takes an image tag's src, and for musicians it also pulls the genre and style spans. The logic is fine, but the names describe none of it. `street` is a MatchCollection of listen links. `tempinfo` is the anchor tag. `tempsong` is an href in the follow methods and a title in the display code. `tempsubong` is the href again. `imgsong` is an image URL. `Streetinfo` is the 流派 (genre) text. `albuminfoatm` is the `<p class="pl">` line.

The cause is simply names that don't fit. The worst case is `tempsong`, which means two different things in methods that otherwise look the same. A reader comparing the follow methods to the display code could easily assume it is the same value. I'll use `listenlinks`, `anchor`, `href`, `title`, `imgurl`, `Genreinfo` and `albumdetail`. `Genreinfo` keeps the capitalisation of its neighbour `Styleinfo`, so the pair stays consistent. I considered pulling the repeated anchor and href extraction into a helper, since the same two regex calls and Substring cut appear four times. I'm keeping this to a rename so the change has no effect on behaviour and can be reviewed by reading alone. A helper can come later on top of readable names.

In the display branches, `anchor` is defined in the outer block and reused inside the listen-link branch, as `tempinfo` was. The new `href` local lives in that inner branch, and no earlier local in the same method is called `href`, so nothing clashes. `title` as a local name doesn't collide with anything I declare in these methods. Because this is a UI class, I still want the compiler to confirm there is no ambiguity with an inherited `Title` or similar member. Case differs, but I should check that it reads clearly.

The comments already state the edge cases, and I'll leave them alone except where they name a variable. The comment that says `imgsong` is empty when no answer_pic image is found has to say `imgurl`. Substring still throws when the musician href is shorter than 34 characters or the album href is shorter than 33. The genre capture still stops at a double quote or `</li>`. The album detail capture still can't cross a double quote. All of these stay exactly as they are.

Nothing outside these methods should refer to these names, because they are all locals. I still want a search for stray uses of the old names in this file and elsewhere, such as in XAML or other partial class files. Fields like `musiciancontext`, `albumcontext` and `context`, and controls like `textBlock1`, `textBlock2`, `image1` and `button2`, keep their names.

A test should lock in the behaviour the rename must not change. One case is a musician block with a nbg anchor href of 40 characters and a listen link, which should produce the six-character musician_id. Another is a 40-character album href, which should produce a seven-character subject_id. A block without the listen title should return false. A musician block without a genre span should show "流派：暂无", and an album image URL containing "spic" should load with "lpic".